Reviewer pictures on the shop page are cached under the seller's ID rather than under each reviewer's image name, so every reviewer can end up showing the same cached picture, and the cache check never matches what was saved. Each reviewer should get and reuse their own cached image.

Right now the method that fills a review row checks for a cached file named after imgName in persistentDataPath. On a miss it downloads from SylelinPath.image, then writes the JPG to sellerID + ".jpg". On a hit it reads sellerID + ".jpg". The existence check and the read/write paths disagree. The check almost never finds the file that was written, so the image is downloaded again every time. Each new review then overwrites the same seller-named file. If the check ever does succeed, the row loads whatever sits under the seller's ID, which is probably another reviewer's picture or the shop's own.

I'll key the cache on imgName in all three places: the check, the write and the read. imgName looks like a relative server path and may contain slashes, which would point into subfolders that don't exist. So I'll flatten '/' to '_' and apply the same transform everywhere so the names stay consistent. A test should load two reviews with different image names and confirm that two separate cache files appear. On a second visit, each row should show its own picture without a download.